ProxyLog stamps lines with the wrong prefix. Warnings and errors come out as [Log] rather than [War] or [Err], and concurrent calls can take another thread's prefix. Each line should carry the level of its own call, so the service log can be filtered and trusted.

ProxyLog keeps the current level in a static `importance` field. Each public method sets it and then calls WriteLog, which probably reads the field to pick the prefix. There are two faults. Warning and Error both set Importance.Log, so they never produce their own prefix. And because the field is shared across threads, one thread can overwrite it between another thread's assignment and its WriteLog, so that line gets the wrong tag. The fix for the first is to assign Importance.Warning and Importance.Error. I also drop the doc comment that described the old behaviour.

For the race, passing the level into WriteLog as a parameter would be cleaner. Marking the field [ThreadStatic] keeps the existing set-then-write shape and touches less. The catch is that a [ThreadStatic] field starts at its default on every thread, so anything that reads it without setting it first sees that default. The class summary needs rewording too. A test should check that Warning and Error lines carry their own prefixes, and that parallel calls at mixed levels each keep the right one.